Building a CStackChangedCmd from an XElement doesn't load the command. The constructor writes a default-valued element into the node instead of reading the node, so a saved stack-changed command can't be restored from XML. It should behave like the other command and device-props types: read its fields from the given node and leave the node unchanged. The XML round-trip test should also cover it.

Today the CStackChangedCmd(ref XElement rootNode, string name) constructor calls ToXml(ref rootNode, name, 0). It writes into the node it was given and never reads from it, and its own doc comment admits this. A round trip through ToXml followed by this constructor therefore gives back a default object, not the saved one. It also adds a child element to the node. I'm switching the constructor to FromXml(rootNode, name) and rewriting the comment to say the node is only read. I'm not changing how ToXml writes. I should probably check that FromXml covers every property that ToXml writes, or equality will still fail.

For the test, I'm extending the existing round-trip test that already handles analog, config, Zalviro, test and delete objects. I'll add a stack command with non-default Message, DeviceType, StackChangedEvent and Boomeranged, so a default-constructed result can't pass by accident. It will check equality against the object read from nodes[5], that the root now has 6 elements, and that no node gained a child element with its own name. That last check catches the old write-on-read behaviour.